Constructing a `ChangeAnimationInfo` from a managed subclass can intermittently fail or crash. The two view holders passed in are only kept reachable on the path for the exact binding type. A subclass takes an early return that skips this, and so does any exception thrown during construction. The collector can then reclaim a holder while the Java constructor still uses its raw handle. Both holders should stay reachable until construction ends, however it ends. The same gap exists in the sibling animation-info and adapter-observer bindings and should be closed there too.

The constructor packs its arguments into `__args` as `JValue`s. The two `ViewHolder` arguments `p0` and `p1` go in as raw handles next to the four ints. It then branches. If `GetType ()` is not `ChangeAnimationInfo`, it creates the instance by type and signature string, finishes it, and returns. Otherwise it looks up and caches the constructor ID on `class_ref`, creates the instance, finishes it, and only then calls `GC.KeepAlive` on `p0` and `p1`.

The problem is where those `KeepAlive` calls sit. Only the exact-type path reaches them. The subclass branch returns before them, so for a managed subclass nothing keeps the holders reachable after the point where their handles were copied into `__args`. The collector does not trace `__args`, so a holder can be finalized while `StartCreateInstance` or `FinishCreateInstance` is still working with its handle. The same applies if either call throws on the exact-type path: control leaves before the `KeepAlive` calls.

The obvious local fix is to copy the two `KeepAlive` calls in front of the early `return`. That duplicates them and still leaves the exception path uncovered. Restructuring the method so the subclass branch does not return early would also work, but it changes the shape this generated binding shares with its siblings. Instead I'll wrap both branches in a single `try` and move the `KeepAlive` calls into its `finally`. The early return, the normal fall-through and any exception all run the `finally`, so every exit is covered. The branch logic itself is left intact: the subclass check, the lazy caching of the constructor ID, and the by-type versus by-ID creation. The existing comment about keeping the holders reachable moves along with the calls.

Some edge cases need a thought. A null holder is harmless, since `GC.KeepAlive (null)` is a no-op. An exception from the Java side still propagates unchanged, because the `finally` only adds the `KeepAlive` calls and swallows nothing. The constructor-ID caching now sits inside the `try`. That is fine, because a failed `GetMethodID` leaves the field at `IntPtr.Zero` and it is simply retried next time.

The same pattern appears in `MoveAnimationInfo` (one holder), `RemoveAnimationInfo` (one holder) and `BridgeAdapterDataObserver` (three arguments), and they need the identical treatment. There are probably more generated constructors in the project with object arguments and a subclass early return. I still need to search for every `GC.KeepAlive` that follows a `FinishCreateInstance` and check whether it can be skipped.

A test should subclass `ChangeAnimationInfo` in managed code and construct it many times with fresh view holders, forcing collections in between. It should then assert that the Java object sees valid, non-null holders and that their values match those passed in. It should also cover the plain type, so the cached-ID path still works. Lifetime bugs like this are nondeterministic, so the test mostly guards against regressions in structure. Alongside it, a review of each of these constructors should confirm that no exit path skips the `finally`.